RegisterScDbMetadata is supposed to quietly skip saving when the primary backup's metadata is incomplete. However, if the first backup component has an empty SmSnapshots list, or its first snapshot has an empty AppFiles list, the method throws ArgumentOutOfRangeException. The existing comment even notes this. Those cases should return without saving, the same way null lists already do, so backup workflows aren't interrupted.

Right now RegisterScDbMetadata exits early when the backup name, protection group name or backup type is blank, or when the type is "Log Backup". It also exits when BackupComponents is null or empty, and when the first component's SmSnapshots is null or the first snapshot's AppFiles is null. It indexes SmSnapshots[0] right after the SmSnapshots null check and AppFiles[0] right after the AppFiles null check, with no count check. A non-null but empty list therefore reaches the indexer and throws ArgumentOutOfRangeException, which the comment above the condition admits. The check is inconsistent: BackupComponents gets a Count == 0 guard, but the two nested lists don't.

My fix is to add Count == 0 checks for SmSnapshots and AppFiles in the same short-circuiting condition, each placed right before the indexing it protects, matching the BackupComponents pattern. I considered catching the exception instead, but that would hide real failures, and the guard is clearer. I also need to update the comment so it says empty lists now return without saving. Tests should cover an empty SmSnapshots list, and an empty AppFiles list on the first snapshot, and confirm both return with no exception and nothing saved. A valid path should still get through to the save. Only the first component, snapshot and file are still checked.